The behaviour of the main window around the notification area has no test coverage. Closing the main window should hide it and leave the tray icon showing. Restoring from the tray should bring the window back. Choosing Exit from the tray menu should close the login form and remove the icon. Today the exit path also forces the whole application to quit, which makes it hard to exercise from tests that host forms on a shared UI thread. I want exit to end the app through the login form closing, with tests that cover it. The refresh test should also rely on the saved auto-search setting starting the timer, rather than starting the timer itself.

The exit handler in the main form hides notifyIcon1, stops the static timer, closes login, and then calls Application.Exit(). The login form is probably the form the app's message loop runs on. If so, closing it already ends the app, and Application.Exit() only adds a process-wide shutdown on top. In a test host that is harmful. The tests run every form through Ui.Run on one UI thread, and a global exit would tear down that loop for every test that comes after. So I will drop Application.Exit() and let login.Close() do the work. Whether the real startup path still exits cleanly without that call is something I still need to confirm against how the app is launched.

That change has a knock-on effect in the test helper. OpenMain builds frmdddingshaoMain around a new frmLogin that is never shown. Form.Close on a form whose handle was never created still disposes it. A test that checks the login ended up disposed would therefore pass even with the login never shown. I will have OpenMain show the login form and then set it invisible before building the main form. That mirrors the real sequence, where the login is on screen and then hidden, and it gives Close something to act on.

For the new test I open a main window for a fresh user and call brnClose_ImageButtonClick directly. I assert the main form is not visible and the NotifyIcon is. Restoring goes through the non-public ShowMain handler, which I can only reach through reflection. I pass the icon as sender, and afterwards the main form should be visible again. Then I click the tray menu's menuExit item. The test should confirm that the login field is disposed and that the icon is hidden, with nothing killing the test thread. The form gets disposed at the end, as the other tests do.

The refresh test currently starts frmdddingshaoMain.timer by hand. That hides whether the setting ever turns auto-search on. I will save the user's settings file through LoadBabyFile.setFile with a serialised SettingHelper that has AutoSerach set to true. I then assert that the timer is already enabled once the main window is open. After that the test only shortens the interval to 200 so the scheduled pass happens quickly, and it still stops the timer when done.

A few edge cases matter here. The timer is static, so it has to be stopped before the next test starts. It should probably also stay stopped in tests that do not save the auto-search setting. I also want the delete-all test to dispose its main form, so hidden windows do not pile up on the shared thread.